Several local variables in the sound system's parameter loaders and bank-loading code have awkward or misleading names. Examples are `fXID`, `hFReference`, `lFReference`, `hPResonaceQ` and `lPResonaceQ`, which split an acronym with odd casing, and `wetMix`, which holds the first of three wet mixes next to `wetMix2` and `wetMix3`. Others are `bankNum`/`bankNum2`, which hide which bank type each counts, and a bare `flag` parameter on `SetMusicFilter`. I want these renamed so each name says what it holds. Behavior must stay exactly the same, and existing callers must keep working.

The CSV-style loaders for bus, reverb, chorus and EQ parameters each read a column with TryParse into a local, log an error on failure, and then pass the locals to a SoundParam constructor. The values are correct, but the local names are not. `fXID` and `hFReference` look like mechanically camel-cased PascalCase, with the second letter of an acronym left uppercase. That clashes with neighbours like `fxType` and `roomHF`. The chorus loader reads "WetMix1" per its own error string into `wetMix`, and the next two are `wetMix2` and `wetMix3`. A reader could easily assume `wetMix` is a general mix and not the first of three.

The bank-loading paths in both the synchronous load and the progress routine call `LoadManager.GetBankNum` once for `SoundBank.Type.Bundle` and once for `SoundBank.Type.AssetBundle`. They store the results as `bankNum` and `bankNum2`. The loop bound is their sum, starting at index 1. With these names you can't tell that the loop covers both bank types, and it's easy to misread the bound. Naming them `bundleBankNum` and `assetBundleBankNum` makes the sum self-explanatory. The comment above the first loop already explains the skipped bank 0 and the always-true OR, so I leave it alone.

`SetMusicFilter(bool flag)` bypasses effects on the BGM and JINGLE buses when `flag` is false. Calling the parameter `isOn` matches the existing comment ("Turning the filter on...") and makes `!isOn` read naturally as "bypass when off". This is a public method, so I have to think about callers. Renaming a parameter doesn't break positional calls. It would break any C# named-argument call written as `flag:`. I should search the project for `SetMusicFilter(` with a named argument. Callers that use reflection or UnityEvent bind by method name, not parameter name, so they are probably unaffected.

I considered going further, for example fixing the "Resonace" misspelling in `hpResonaceQ` or renaming fields and constructor parameters in SoundParam. I'm keeping the scope to locals and this one parameter. The misspelling also appears in the log strings ("EQ HPResonaceQ"), and it likely matches names elsewhere. Changing it only here would introduce inconsistency, and editing log text could affect anyone grepping logs. So I only fix the acronym casing and leave the spelling as is.

The main risk in a pure rename is missing one of the uses. Each local appears three times: declaration, `out` argument, and constructor argument. If a stale name survived with another variable of the old name still in scope, it would silently pass the wrong value. Here the old names go away completely, so any leftover reference fails to compile rather than misbehaving. I also need to keep the argument order to each constructor unchanged, especially for the long Reverb argument list, where `hfReference` and `lfReference` must stay in positions 12 and 13.

No behavior changes, so the test goal is equivalence. Loading a known parameter table should produce the same Bus, Reverb, Chorus and EQ values as before, including the zero values TryParse leaves when parsing fails. `SetMusicFilter(true)` should still disable bypass on BGM and JINGLE, and `false` should still enable it. Load progress should still count banks from 1 to below the combined count. A compile of the whole project will catch any named-argument callers.